This conditions file, with its many deserializers that read "buildingId" and "buildingParamId" into building and building-parameter references, is hard for our build toolchain to handle. It brings in a namespace alias called `Def`, and the project also has a generic type `Def<T>`. The same short name means two different things, often in one expression such as a generic `Def` argument qualified through the `Def` alias. We want the file to name the definitions namespace plainly so the name can only mean one thing. Deserialization and the promotion-based checks must behave exactly as before.

Today the file has `using President.Models.Defs;` and also the alias `using Def = President.Models.Defs;`. The alias is used to qualify definition types. The generic `Def<T>` is used alongside it for references and lookups. Every deserializer reads "buildingId" and "buildingParamId" from the dictionary. It builds `new Def<Def.BuildingDef>.Ref(...)` and `new Def<Def.BuildingParameterDef>.Ref(...)` from an `XorInt`. The release and promotion checks call `Def.BuildingPromotionDef.GetAllPromoteBuilding(building)`. The max-level fallback calls `Def<Def.BuildingPromotionDef>.GetAll()`. So one identifier stands for a namespace alias in one position and for a generic type in the next. C# accepts this in principle. But it depends on the compiler telling aliases and generic arities apart correctly. Other files in this same effort replace `Sum(selector)` with `Select(...).Sum()`, turn explicit interface properties into public ones, and move the `SafeInvoke` extensions to a global class. That suggests the toolchain we build with is stricter or less capable than a modern compiler, and this alias collision is probably one more thing it trips on.

The cleanest fix is to drop the alias and qualify with `Defs` instead. The file already sits in `namespace President.Models`, so `Defs` resolves to the child namespace `President.Models.Defs` without any extra using. After that, `Def` in this file can only mean the generic type. Its reference forms become `Def<Defs.BuildingDef>.Ref`, `Def<Defs.BuildingParameterDef>.Ref` and `Def<Defs.BuildingPromotionDef>`. The promotion calls become `Defs.BuildingPromotionDef.GetAllPromoteBuilding`. The types and methods reached are the same ones, so this is a rename of a qualifier, not a change in meaning.

One option is to rename the alias to something else. That still leaves a one-off alias for a namespace that needs none. Another option is to drop the qualifier entirely and rely on `using President.Models.Defs;`. That would probably work too, but the qualified form keeps these definition types visibly apart from anything of the same short name that `Message` or another imported namespace might bring in. I'd rather not check every such collision as part of this change. Using the real namespace name keeps every call site readable and needs no new names.

Edge cases are few, because behaviour should not move at all. I need to confirm nothing in `President.Models` or the imported namespaces is itself a type or member named `Defs`. Otherwise the qualifier would bind to that instead of the namespace. The comments around the promotion logic stay true as written. The release check still adds the target building to the list from `GetAllPromoteBuilding`. The progress check still counts only promoted forms that are not `toBePromoted`. The max-level fallback still uses only the first promotion whose `to` matches.

Every occurrence of the alias has to go in the same edit, or the file stops compiling once the using is removed. That covers the deserializers in each condition class, the two `GetAllPromoteBuilding` calls, and the `GetAll()` lookup. The other files changed alongside this one don't depend on the alias. Whether other files in the project define the same `Def` alias still needs a look, because they would hit the same problem.

For testing, the main point is that the project builds under the target toolchain. Beyond that, a test should deserialize a condition dictionary with "buildingId" and "buildingParamId" and check that the resulting refs point at the expected definitions. It should also cover the promotion paths. Owning the base building satisfies the release check but gives 0 on the promoted-form check, and owning a promoted form gives 1. The max-level fallback should still find the pre-promotion building's level when the target building itself isn't owned.